The collection screen tests keep their own private shortcut to the save manager, a static property reading SuperManager.Instance.saveMng. The shared field test helper already gives the tests a way to reach the same save manager, so this file repeats plumbing that lives elsewhere. If the way tests reach the save manager ever changes, this copy would drift or break on its own. I want these tests to reach the save data through the shared helper, with no private duplicate, and every test to keep asserting exactly what it asserts today.

Right now the test class declares a private static Save property that returns SuperManager.Instance.saveMng. Every save-related call in the file goes through it. Complete() calls SaveClearTimes and SaveOpenSilhouette. Prepare lambdas passed to Enter call SaveCollecPage(1) and SaveClearTimes. Assertions call LoadAnimalDetailData, LoadCollecPageAtClosed, LoadAnimalName, LoadChangeBGM, LoadChangeSE, LoadBackAnimation and LoadCautionMark. The star progression test also calls SaveClearTimes, SaveOpenSilhouette and SaveCautionMark between restarts. The class already leans on a shared helper called Field, which exposes a Save accessor, so the private property is a second path to the same object.

The problem is duplication rather than wrong behaviour. Two accessors for one singleton field means two places to fix if the save manager moves or gets wrapped, and a reader of this file has to wonder whether the local Save differs from the helper's. I plan to drop the local property and call Field.Save everywhere. I should still confirm that Field.Save resolves to SuperManager.Instance.saveMng at call time and is not cached from an earlier Play session. Several tests build a fresh Play and call Restart, so a stale reference would quietly point the assertions at an old save manager.

I could keep the local property and have it forward to Field.Save. That leaves the indirection in place and saves nothing but a few characters per call. I could also import the helper's members statically so bare Save keeps working, but that hides where the accessor comes from, and other fixtures probably already write Field.Save. Writing Field.Save at each call site matches that style and keeps the file self-explanatory.

Timing needs care. Some calls run inside the prepare lambda passed to Enter, which runs after the opening plays and before the collection opens. Others run after Restart, and two run in Complete() next to a direct FieldSceneManager.Instance access. None of this timing changes. Only the expression used to reach the manager changes, so each call still hits whatever save manager is live at that moment. If Field.Save reads the singleton lazily, as I expect, this is identical. The friendship reading of LoadAnimalDetailData("0_0") before clicking Wise Amoeba also stays where it is, so the gauge percentage comparison still uses the current value.

Nothing outside this file needs to change. The Numbers array, Enter, Complete, Restart and OpenPresent keep their shapes. I only have to catch every use of Save, including the ones inside lambdas and foreach loops. Once the property is gone, any use I miss fails to compile, so nothing slips through silently.

No new test is needed, because the existing ones pin the behaviour. The page test saves page 1 and checks "collection: page 2 of 2". The back-button test checks LoadCollecPageAtClosed equals 1. The settings test checks the name moves from Pochi to Jiro and the sound values end at 3 and 0. The star test checks that each save call moves the stars and caution marks as before. If Field.Save pointed at a different or stale manager, these would fail, so running the whole class unchanged is the check I need.